In a document's messages tab, a message row's text box does not match the lines its text actually wraps to. The row is sized once, before it knows its real width, and it does not follow later width changes, so it can be too short or leave blank space. Each row should be exactly as high as its wrapped text at the row's current width, with no spare line.

Today MessageControl sizes itself in its constructor. It puts a copy of the title, with a space at every tenth index, into the rich text box, asks GetPreferredSize at the box's current width, sets Height from that, puts the real title back, and then sets tableLayoutPanel and richTextBox from that. Two things go wrong. The width at that moment is the designer width, not the width the panel gives the row later. Under Mono, the box probably only wraps and counts its lines once it has a handle, so the preferred size does not reflect real wrapping. The existing test's only height check is height >= bottom, so a box that is too high passes.

I'll keep the height delta as a field and force the handle to be created. Then I'll count wrapped lines with GetLineFromCharIndex for both the spaced copy and the real title, take the larger count, and multiply by Font.Height. I'll redo this in OnSizeChanged whenever the width differs from the width last measured. The messages panel also has to rebuild its rows when its width changes. It needs to record the width before it sets Height to 0, because that resize raises SizeChanged itself and would otherwise loop. The test should use ordinary prose that wraps to more than two lines. It should pin the height to within one line: at least the last line's bottom, and less than bottom plus one font height.